When a Siglos song database is converted into a songbook so it can be merged into an already open song book, the new discs and songs get ids that can collide with ids already in that book. Converted ids should start above the existing ones so the merge is clean.

Today ToSongBookDBDataSet creates a fresh SongBookDBDataSet and lets the Discs and Songs auto-increment columns use their default seeds. Every conversion therefore numbers its discs and songs from the same starting point. When the result is merged into an open song book, those ids probably overlap rows already there, and the merge would fold different discs or songs together. The caller knows the highest ids in the target book, so the clean fix is for the caller to pass the starting ids in. I set AutoIncrementSeed on DiscIDColumn and SongIDColumn before any row is added. Renumbering after the build would also have to rewrite every song-to-disc reference, so seeding up front is simpler.

Every caller has to change to supply both seeds. That probably means the import path reading the current maximum ids plus one, and any test or tool that converts without a target book. The seed has to be set while the tables are still empty. A test should convert into a book that already has discs and songs and check that the new ids start exactly at the seeds, that they never clash with the existing ids, and that each song still points at its own disc.